The player-data accessors are named inconsistently across the UI. The same value is reached through different names on different screens: fight power through CalculationFightPower or GetTotalFightPower, gold through a Gold property, GetGoldNum or an unclear name like aJ. This makes call sites hard to read and easy to get wrong. The team talent screen should read fight power and gold through the project's unified accessor names, and its behaviour should stay exactly as it is.

The team talent screen touches player data in four places. It records mOldFightPower before sending the unlock and reads newFightPower after the server confirms, so the difference is the talent's gain. It enables the unlock button when PlayerInfo.Gold is at least ConsumeMonenValue. It opens the recharge screen when the third talent's cost is greater than Gold. Other screens are moving to the shared names FightPower(), GetGold(), GetDiamond() and GetPlayerId(). This screen still uses CalculationFightPower() and the Gold property, so I swap those for FightPower() and GetGold(). The comparisons stay exactly as written: >= for the button and > for the recharge redirect. I leave the existing money-check comment and condition alone. That condition compares against gold even when the cost type is diamonds, which probably deserves its own look, but this work is a rename only.

The one point I need to verify is that FightPower() recomputes from current data rather than returning a cached figure. The gain shown after the unlock depends on the value read after confirmation being fresh. If it were cached, the gain would show as zero. I also need to check that GetGold() returns the same field the property did.

Tests should pin three things. Unlocking a talent shows the correct fight-power gain. The button is enabled when gold exactly equals the cost. The recharge screen opens when the cost exceeds gold.